When a Gross ticket calculation lacks liquid volume or BS&W fraction, oil, water and sand get cleared on the row, but the calculation result does not report that values changed. So a pass that actually altered the row looks like a no-op, and callers that rely on the changed flag may skip persisting or refreshing. The result should report the change whenever those fields were really cleared.

In the Gross branch, when `liq_vol` or `bsw_vol_frac` is DBNull, the code calls `CalcUtils.TrySetNull` for `oil_vol`, `water_vol` and `sand` and throws away what it returns. `calcInfo.ValuesChanged` therefore never picks up these clears, even when a column held a value from an earlier pass. I will OR each return into `calcInfo.ValuesChanged`. That fits the other calculator, which is getting the same treatment for its `crInfo`, both for the matching null branch and for its `TrySetValue` calls on water, sand and sand fraction. I am assuming the return means "the cell actually changed". That needs a quick check in `CalcUtils`.

Using `|=` matters. A plain assignment would let a later no-op call wipe out a true flag. It would also reset a flag that earlier steps had already set. Other writes in this file that drop their result still need a look. A test should run the Gross path with a null `liq_vol` on a row whose oil, water and sand already hold values, and check that `ValuesChanged` is true. It should also run the same path on a row that is already all-null and check that the flag stays unset.